Exceptions that derive from a handled type, such as ArgumentNullException (a subclass of ArgumentException), are not mapped by the web exception handler the way their base type is. Derived exceptions should get their nearest base type's mapping, here a 400 "Argumento inválido" problem, and a test should cover that.

Right now WebExceptionHandler.Handle takes ex.GetType() and does an exact lookup in _exceptionHandlers. An ArgumentNullException has its own type, not ArgumentException, so the lookup misses. It probably falls through to whatever generic fallback follows, even though a handler for ArgumentException is registered. The same would hit any subclass of a registered exception. Registering every subclass by hand doesn't scale, so before the lookup I'll walk exceptionType up through BaseType until a registered key is found or the walk reaches the root. That picks the most specific registered ancestor. If nothing matches, the walk ends at System.Object, which is probably not registered, so the existing fallback path should still apply. I'll confirm that.

In GlobalExceptionsTests I'll add an "argument-null" factory creating an ArgumentNullException and an InlineData case. It should assert the same 400 status, "6.5.1" type and "Argumento inválido" title as the plain "argument" case. That pins down that subclass resolution reuses the base handler.